The crossing display form draws the selected crossing once and then never redraws it. If the crossing's mode changes, for example a group switching state, the picture stays stale. The form should redraw whenever the shown crossing's mode changes, and should stop reacting to a crossing once it is replaced or cleared.

Right now the CurrentCrossing setter stores the value and, when it isn't null, calls ShowCrossing once. There is a handler, currentCrossing_modeChange, that would redraw, but nothing subscribes it, so mode changes never reach the form. The crossing class now exposes a modeChange event that forwards add and remove to its Group's modeChange. That means subscribers get the RRCrossingGroupModeChange signature, so the handler's parameter has to become an RRCrossingGroup instead of an RRCrossing. The handler ignores its argument and redraws CurrentCrossing, so nothing else in it changes.

In the setter I unsubscribe from the old crossing before replacing it, and subscribe to the new one only when it is non-null. Setting null on close still keeps the last picture, and a replaced crossing no longer triggers redraws. One edge case: because the event forwards to Group, unsubscribing only works if Group is still the same object it was at subscribe time. That needs a look. A test should raise a mode change on the assigned crossing and expect a redraw, then expect none after reassignment or null.